Service-tax details saved for a company do not come back when they are loaded. Calling Load on ServiceTaxDetails still runs usp_AdditionalInfo, but the fields afterwards are exactly what they were before the call: registration number, registration date, credit adjustment, bank details and the rest. Load should fill the object from what the company database holds, just as the FBT and TCS details already do. The P12 tax settings test should then cover service tax alongside FBT and TCS.

Today ServiceTaxDetails.Load adds every current field as a parameter, with the same names Save uses, and then calls da.RunProc("usp_AdditionalInfo"). RunProc only executes the procedure, so whatever rows it returns are thrown away and none of the m-fields are ever assigned. A freshly constructed object that is loaded therefore stays empty. The existing catch, which treats SQL error 208 (a missing table or procedure) as no data and rethrows anything else, is worth keeping as it is.

I need the rows, and DataAccess has no reader for a stored procedure. GetDataReader is the obvious model, but it runs text SQL. I'll add a GetProcReader that builds its command through NewCommand with CommandType.StoredProcedure. The parameters already added through AddParam probably travel with that command, but I should check how NewCommand picks them up. It returns the reader with CommandBehavior.CloseConnection, so the reader owns its connection the way GetDataReader's does, and it closes the connection itself if ExecuteReader throws. In Load, only the first row matters. If there is no row, the fields keep their current values, and I'll say so in the summary comment. String columns go through CheckNullString and CreditAdjustment through CheckNullDecimal. RegistrationDate has no null helper, so I'll assign it only when it is not DBNull. I close the reader after reading.

The test should save a ServiceTaxDetails with a registration number, a date, a fractional credit adjustment and a bank name, then load it into a new instance in the same TaxCo database. It should compare the date formatted as yyyy-MM-dd, and the decimal as "125.50", which probably reflects the scale of the stored column.